Calling Abort on the terminal while a payment is waiting at the card prompt does not reliably end that payment as unpaid, and it does not leave the terminal usable. This affects the Ingenico, PAX and Verifone drivers. After an abort, the pending payment should come back unsuccessful. PAX should report its error code E:0005:0004, and Ingenico and Verifone should report none. Pinging, a later payment and settlement should all keep working. Kiosks need this to cancel a customer's transaction cleanly.

An earlier test in this class already aborts and then waits 2.1 seconds, because the abort's timer releases PosTerminal's static locks 2 s after the abort. That only covers aborting outside a payment in progress. The case I need is a Pay call that is still blocked at the card prompt on another thread when Abort arrives. The drivers probably don't unblock the pending Pay cleanly, and they may not map the cancellation to a failed result with the right LastErrorCode. PAX has its own cancel code, E:0005:0004, while the other two leave it null. I still need to look at each driver's abort path and how it signals the waiting payment, and fix whatever is missing in those other files.

The test should cover all three drivers. It starts Pay on a background task, sleeps 500 ms so the prompt is reached, aborts, and then asserts that the result is unsuccessful with the expected error code. Then it waits out the 2 s lock release and checks that Ping, a 1-unit payment and Settlement all succeed. CollectTotals should show exactly one debit, which proves the aborted payment was never counted.